The nested meta/factory classes in the IbDac code all build their objects the same roundabout way. The creation methods (the ones named __n44d8890f883820620ec58307, for blobs, transactions, connections, commands, record sets, table info, SQLDA, SQLVAR accessors and param descriptors) and GetTableInfoClass each store the value in a throwaway local called result and then return it. This is noise that makes the many small factories harder to scan and review. Each method should simply return the value it produces, with exactly the same types, arguments and behaviour as today.

Every factory method in this file follows one pattern. It declares a local named result, typed either object or System.Object, assigns a freshly constructed instance to it, and returns the local. Examples are new TIBCBlob(DbHandle, TrHandle), new TGDSConnection(), new TIBCTableInfo(Owner) and new TSQLDA(SQLVARType). GetTableInfoClass does the same with TIBCTableInfo.MetaTIBCTableInfo.Instance, using a local typed as Dac.TCRTableInfo.TCRTableInfoClass. Nothing happens between the assignment and the return, so the local adds nothing. I want each method to return its expression directly.

The only thing to check is that nothing observable changes. In the factories the local's declared type is the same as the method's return type. Boxing or upcasting the new instance to object therefore happens at the same point whether or not a local sits in between. In GetTableInfoClass the local is typed as TCRTableInfoClass, which matches the return type, so that conversion is also unchanged. Reading MetaTIBCTableInfo.Instance still triggers whatever static initialisation it triggers now, in the same order. Constructor arguments pass through untouched. Virtual and override modifiers stay as they are, and so does the [return: TAliasType(...)] attribute on GetTableInfoClass.

I could tidy further by renaming the oddly named __n44d8890f883820620ec58307 methods, or by collapsing them into expression-bodied members. I'm not doing either. The reason the name looks like that is unclear, and other code very likely calls these members by that exact name, including overloads and overrides across the meta classes. Renaming is a separate and riskier change. Expression bodies would also drift in style from the surrounding code. Dropping the local keeps the change mechanical and easy to review. The same local-then-return pattern appears in sibling IbDac files, such as the array factories, the dataset/connection/param factories and a NormalizeName override. I'll apply the identical rewrite there so the project stays consistent.

Since the rewrite should be behaviour-neutral, tests should pin down what callers depend on. Each factory should return a new instance of the expected concrete type, such as TGDSRecordSet, TGDSCommand or TIBCParamDesc. Separate calls should return distinct objects. Overloads that take handles or an owner should pass those through to the constructed object. GetTableInfoClass should still return the very same MetaTIBCTableInfo.Instance object. A build across all affected files will also confirm no return-type mismatch was introduced.